The planning tests leave two behaviours of the scenario list uncovered. B5 says that when a one-off group appointment is edited and made weekly, the series replaces it. Nothing checks that the single appointment is gone or that its day does not show it twice. The closure scenario checks only that occurrences are hidden and come back. Nothing checks that a new appointment cannot be created on a day inside a closure. Both are easy to break without anyone noticing. I want tests that pin down both outcomes through the real view models, as a user would reach them.

When `weekly` is set, `CreateGroupAppointmentAsync` already drives the repetition popup inline. It runs `edit.RepetitionViewModel.ModifyRepeatCommand` and waits for `PopupEditRepetitionViewModel` to be initialized. It then sets `IsRepeated`, picks the `PeriodicityEnum.EachWeek` periodicity and answers the popup. The B5 test needs the same popup flow, but it is reached differently. There the appointment already exists and is opened for modification. The repetition is switched on through `IsRepeatedAnsweredCommand` with the parameter `true`, not through `ModifyRepeatCommand`. Copying the block a second time would let the two versions drift apart. So I'll lift it into a private static helper that takes the command and an optional parameter, and have the creation path call it with no parameter.

The B5 test itself reuses what the file already has. It creates "Obedience" as a non-weekly group appointment and opens its detail from `planning.Appointments` at `Start` through its `TappedCommand`. It runs `ModifyCommand`, gets the edit page, makes it weekly through the helper, then saves. Only after the save and the modify flow have ended does it close the detail and end the opening. The outcome has two sides, the data and the screen. In the store there should be exactly one `RecurringAppointmentDto`, named "Obedience", and no `RegularAppointmentDto` left. If the old row survived, the bug would show as a duplicate on the original day. So the agenda at `Start` must be exactly "Obedience" once, and the agenda a week later must also hold it, which proves the series really repeats. The planning reloads after the save, so I'll wait for `planning.IsBusy` to clear before reading the agenda. Otherwise the assertion could race the refresh.

For the closure, the existing test already has a closure that hides the weekly Agility occurrence at `Start.AddDays(7)`. After the closure is listed, and before it is deleted, I'll set `planning.SelectedDate` to that day. Then I'll open `CreateGroupAppointmentCommand`, fill in a name and a cost activity, and try to save. The expected result is the snackbar message `EditAppointment_Error_CannotCreateDuringClosure` from `Resources_Strings`, checked through `SnackbarVisualElementExtension.LastMessage`, with no `RegularAppointmentDto` written. Agility was created weekly, so the regular rows are probably empty up to this point and an empty check is enough. Since the save is refused, the edit page stays open. The test has to go back and end the creation flow before it carries on to delete the closure. Otherwise the later `ManageClosuresCommand` opening would start on the wrong page.

I'm putting this check inside the existing closure test rather than writing a new one. Building a closure takes three steps, and the test already has one on the right day. A separate test would repeat all of that setup for one assertion. The header comment of that test lists what it covers, so it gains a note that no appointment can start during the closure.

The error string and the refusal on save must exist in the edit appointment view model for this to pass. I still need to check that the string exists and that the check runs before anything is written. The same goes for B5. I have to confirm that saving a formerly regular appointment as recurring really removes the regular row. If it doesn't, the test will fail and point at the real bug, which is the point.

What the tests should pin down is the observable contract, not the mechanism. That means one recurring row and no regular row, the appointment appearing exactly once on its original day and again a week later, and, during a closure, the exact error message with nothing stored.